In the wheeled car class, a few local variables have names that hide what they hold, which makes the code harder to read and review. In the four wheel setup blocks, the dust particle object is called `temp`. In the flip check, a value called `dot` is really an angle in degrees, not a dot product. I want these locals named for what they actually are. Nothing about how the car sets up its dust effects or detects front and back flips should change. This goes along with similar naming cleanups elsewhere in the project.

The wheel setup has four near-identical blocks, one each for wheelFL, wheelFR, wheelRL and wheelRR. Each block declares a local `GameObject temp = null`. It then instantiates a prefab from Resources, depending on which of desertDust, forestDust or vulcanDust is non-null. The paths are "Particles/WheelDustDesert", "Particles/WheelDustForest" and "Particles/WheelDustVulcan". Inside a try, the block takes that object's ParticleSystem and stores it as the wheel's dustParticleSystem. It parents it to wheelsTransform and places it at the wheel's local x and z with y set to 0. `temp` says nothing about this. The object is the wheel's dust effect, so I'll call it `wheelDust` in all four blocks.

CheckForFlips is the more misleading case. It takes the difference between the car's position and pctRef's position. It computes `Mathf.Atan2(dif.z, dif.y) * 180 / Mathf.PI`, and if that is negative it adds 360, so the value lands in [0, 360). The local holding this is called `dot`. A reader would expect a dot product, but it is an angle in degrees. It is then tested against fixed bands. Strictly between 210 and 220 arms `flip`. Above 320 with flip armed prints "Front FLIP" and adds 150 to LevelController.xpLocal. Below 30 with flip armed prints "Back FLIP". Renaming it `angle` makes those thresholds readable as degree ranges, and I keep every comparison exactly as written.

The duplication in the four wheel blocks invites pulling the dust creation into one helper that takes a Wheel. I'm not doing that here. The goal is naming only, and a rename-only pass is easy to confirm as behavior-preserving by reading it. It also matches the other files in this cleanup. There, `a` becomes `effectInstance`, `hit2` becomes `terrainHit`, `gogogo` becomes `cameraManagerInitialized`, and `num` becomes `cameraNumber`, each with no logic change. A structural refactor of the wheel setup can be its own step, where its effects can be judged separately.

On scoping, each `temp` is declared inside its own block, so reusing `wheelDust` in all four is legal, just as the repeated `temp` was. I still need to confirm that WheelCar and GenericCar have no field or property already named `wheelDust` or `angle`. A local with that name would shadow it, and any later reference meant for the member would quietly resolve to the local. I'll also check for an `angle` used elsewhere in CheckForFlips before renaming. Every use of the old names sits within the same method or block, so the rename stays local to this file.

There is no public surface here, since all of these are locals. Other classes don't need to change because of this. Inspector-serialized fields are also untouched, so existing scenes and prefabs keep their values.

For verification, the main check is that the project compiles cleanly. After that comes a short play session on each terrain type that sets one of the dust references. Each of the four wheels should still get its dust particle system, parented under wheelsTransform, at the wheel's x and z. For the flip logic, rotating the car through the armed band and then past 320, or back below 30, should still print the matching message. The front flip should still add 150 XP. An automated test would mainly pin the angle thresholds. It is only worth adding if CheckForFlips can be reached without a full scene.